The named-pipe address of the per-user manager is built inline inside the connection routine, so nothing else in the client assembly can get the address without copying the string logic. The address should be available within the assembly from one place, so all users agree on it.

Right now TryConnect builds the manager endpoint on the spot. It takes the fixed prefix "net.pipe://localhost/ElvazoClientNET_Manager_" and appends the current user's SID from WindowsIdentity.GetCurrent(). That string exists only inside the ChannelFactory construction. Other code in the assembly that needs the same address would have to duplicate the concatenation, and two copies could drift apart.

I'm pulling the concatenation into an internal static property, ManagerAddress, and having TryConnect pass it to the EndpointAddress. I prefer a property over a cached static field because it reads the current identity on every access. That matches today's behavior, so an impersonated or changed identity is still honored. Internal visibility keeps it available to the assembly without making it public API. The connection, ping and error handling stay the same. A test should check that ManagerAddress ends with the current user's SID and that TryConnect still reaches a manager listening on that address.